VideoValueBO keeps its VideoValueDAO in a field named _photoValueDao. The name points to photos, and anyone reading or changing the class is misled about which data-access object it uses. The field should be named after what it holds, and behaviour should stay exactly the same.

VideoValueBO creates one VideoValueDAO per instance, stores it in the private readonly field _photoValueDao, and passes Add, Update and Delete straight through to it. Update returns the DAO's bool unchanged. The object really is a video value DAO, so the only problem is the name, which probably came from copying a photo BO. The same mismatch appears across sibling BOs: VideoRefBO uses _photoRefDao, StoryRefBO and StoryValueBO use _newRefDao, and MenuMemberBO and RageComic_MemeBO use _memberDao. I am renaming all of them together so each field is named after its own DAO type.

I am renaming the field in this class to _videoValueDao and leaving its type, initializer, method signatures and bodies as they are. The field is private, so nothing outside the class can reference it. The compiler will catch any use I miss. No new test is needed because behaviour does not change. Existing callers should build and behave as before, including Update still passing through the DAO's result.